The button-data helper that sets a ribbon button's 32×32 image has a misspelled public method name, CreatLargeImage. Its counterpart is spelled CreateSmallImage, so the pair is inconsistent, and every caller has to copy the typo. That includes the activation, settings and help buttons in the PelbeRen and ObleVex add-ins. I'd like the method spelled correctly as CreateLargeImage so it matches the small-image method. All existing callers should use the corrected name, the add-ins should still build, and the ribbon buttons should show the same icons as before.

In this file's ribbon setup, three UIAppButtonData instances are built: "ActivationKey", "Setting" and "ManualPelbeRen". Each one gets a tooltip and a long description. Each then calls CreatLargeImage with a pack URI to a 32×32 .ico and CreateSmallImage with the matching 16×16 .ico, and is then wrapped in a UIAppButton on the ribbon panel. Nothing is functionally wrong here. The trouble is only the name: the large-image method in the shared UI helper is spelled CreatLargeImage, while its sibling is CreateSmallImage.

I want to fix the spelling at the definition instead of adding a correctly named wrapper and leaving the old one in place. A wrapper would keep two names for the same operation, and new code would keep picking up the typo. Because it's a straight rename of a public method, every call site has to change in the same step or the build breaks. In this file that means the three button blocks. The ObleVex ribbon class has the same three calls, and the helper's definition in Revit.ObleVex.UiApp changes as well. Other places may call the old name too, so I'll search the solution for "CreatLargeImage" and update every hit. Anything compiled against the old name outside the solution would also break, so that is worth checking.

The method bodies, the pack URI strings and the order of calls all stay the same. The comment on the helper says a pack URI resolves only when the named assembly and resource exist, and otherwise building the image throws. Since I'm not touching any paths, that behaviour is unchanged. I'll make sure no URI string gets altered by accident while editing those lines.

There is no logic change to test. The check is that the solution compiles with no remaining references to the old name. A useful extra would be a small test that builds a UIAppButtonData, calls CreateLargeImage and CreateSmallImage with one of these pack URIs, and confirms the images are set. Doing that for each add-in would catch a broken resource path early.